Compiling a project's scripts fails outside Windows, for example under Mono on Linux. The compiler's paths are built with hard-coded backslashes, so the references folder and the output DLL and PDB paths come out wrong. Mono also writes a different kind of debug-symbol file than the expected .pdb, so reading the symbols afterwards breaks. Project compilation should work the same on every platform.

Right now the `ReferencesPath` setter trims trailing '\\' and appends one. The compile step builds `outAsmPath` and `outDebugPath` by concatenating "\\PBIN_" onto `outPath`. On a Unix file system a backslash is an ordinary filename character, not a separator, so those strings name files that don't exist where the compiler is pointed. I'll use `System.IO.Path.DirectorySeparatorChar` in both places. That keeps the "PBIN_" + guid naming and the trailing-separator behaviour of the setter unchanged. `Path.Combine` would also work, but the setter guarantees a trailing separator that other code probably concatenates onto, so keeping that shape is the smaller change.

The symbols are the second problem. After a successful compile, `cr.Errors.Count == 0`, the code reads `outDebugPath` unconditionally. Mono's compiler writes symbols as "<dll>.mdb" next to the assembly, not a .pdb, so `ReadAllBytes` throws. When the .pdb is missing I'll fall back to `outAsmPath + ".mdb"`. If neither exists it still throws, which is no worse than today. The same backslash pattern appears in `WriteAsmData`/`DeleteAsmData` and the assembly resolver, so those need the same fix. A test should compile a small script under the app's output folder and check that `assemblyData` and `assemblyDebugData` are both filled.